The text-driven harness we use to play the game headlessly is not yet good enough for the run and the main menu. Pressing a button whose script throws stops the whole command run, where the real player would log the error and carry on. Two list elements with the same name get the same path, so neither can be picked out. `show` lists things the player cannot see, such as disabled canvases, transparent groups and the off-screen pages of paged scroll views. It also says nothing about the hp, armor and boss bars. Tests need to read and press what a player actually sees.

Today the press command finds a selectable by path, reports it if it is not interactable, and otherwise invokes a Button's onClick or flips a Toggle's isOn directly, then calls Engine.Step. An exception from a game script in that handler goes straight up through the command and ends the test's script, where Unity would log it and keep the frame loop going. I'll wrap only the invoke/toggle in a try and send the exception to Debug.LogException, so Engine.Step still runs after it. I won't catch around the whole command, because that would also swallow errors in the harness itself.

PathOf joins the names up to the root. The run and menu screens instantiate list elements from one prefab, so siblings share a name, and both the lookup by path and the `show` output become ambiguous. I'll count the siblings that share the name and add "[place]" only when there is more than one. Unique names keep their plain paths, so existing test scripts still resolve. The index counts only among same-named siblings, not the raw sibling index, which keeps it stable when unrelated children are added. Press matches by comparing against PathOf, so it picks up the suffix without its own change. I should still confirm that nothing else builds paths its own way.

ShowTree already skips inactive objects. A canvas can be active with its Canvas component disabled, and a CanvasGroup at alpha 0 hides its children, so I'll stop descending in both cases. HorizontalScrollSnap pages remain active and positioned off-screen, so every page would be printed. For the parent and grandparent of a node, I'll check for a HorizontalScrollSnap. Its page container is the ScrollRect's content if there is one, otherwise the snap's own object. If that container is this node's parent and the node's sibling index isn't CurrentPage, I skip the node. I'm relying on CurrentPage counting the content's children by sibling index, which needs a look in the snap code.

For bars, an Image's fill looks the same whether or not anything cares about it, and I don't want to print every image. A static set of Images, filled by the scene builders when they make an Image "Filled" for hp, armor or boss, tells ShowTree which ones to print as a rounded percentage of fillAmount. It lives on this class because the scene builders can reach it, and those files need to register their bars. The set holds destroyed images across scene loads, which is harmless for lookups but may want clearing between tests. The new using for UI.Extensions is needed for HorizontalScrollSnap.

Tests should pin down these cases. A button whose handler throws still gets stepped and doesn't fail the run. Duplicate-named list elements show as Name[0] and Name[1] and can be pressed that way, while unique names stay unsuffixed. A disabled canvas and an alpha-0 group are absent from `show`. Only the current page of a paged view appears. An hp bar prints its percentage and changes when the car takes damage.